When MainForm opens against a server the client cannot reach, such as a LocalDB instance, the failure is not handled. The error should be shown to the user, and the form should return to its ready state with the search button usable again.

Today WorkerBase.LocalRunProcess calls DoWorkStep without any guard. DataFetchWorker catches only DbViewApplicationException, so a provider exception, like the one a client throws when it cannot open LocalDB, escapes on the worker thread. The final callback then probably never runs, and the form never learns the fetch ended. It probably stays in its busy state. The fix belongs in WorkerBase: wrap each DoWorkStep in a try/catch and report the exception through setError. The existing abort check before each step then ends the loop, and the final callback still fires. Catching in every worker separately would just repeat the same guard.

A related edge case is a Cancel that arrives before the thread reaches LocalRunProcess. The current unconditional start() would probably wipe that cancel, so start() should only run when the state is not already cancelled. DataFetchWorker should also set m_state in its constructor, so that Cancel works before DoWorkStep starts. The docs on both need updating. The test should configure a LocalDB server, open MainForm, capture the dialog text and assert that it mentions LocalDB. It should also check that btnGo reads "&Search" again.